When several projectiles of the same type are in flight at once, their flying sounds get mixed up. Each projectile shares one set of sound parameters with every other projectile of its type, and starting a new projectile's flying sound also fires the handlers of earlier projectiles. Destroying one projectile can then stop or move the wrong sound. Each projectile should own exactly the flying sound it started and stop only that sound when disposed, so that overlapping shots sound right.

In FxObject.PlayFlyingSound, when SoundInitParams_Flying is non-null and valid, the code sets the position and appends OnFlyingSoundPlayed and OnFlyingSoundPosChanged to the OnPlay list, then calls AudioEngine.Inst.Play. The params object belongs to the FxObjectDescrParams, so every projectile of that type shares it. The OnPlay list only grows. When the second projectile plays, the audio engine invokes every handler still on the list, including the first projectile's. That projectile then probably takes the second sound as its own, and disposing it stops the wrong sound or leaves its own sound running.

The fix I'm choosing is to clear OnPlay just before adding this object's two callbacks. At that moment the list holds only the callbacks for the sound this call is about to start. Cloning the params for each object would also work, but it is heavier and would change ownership of something that is shared on purpose. Removing only this object's previous handlers would still leave other objects' handlers firing. Clearing assumes nothing else puts lasting handlers on this shared OnPlay list, and that the engine reads the list when the sound starts, as the test helper models. Both points still need checking in AudioEngine. I'll also replace the existing comment that warns about the handlers piling up.

The test builds two FxObjects that share one SoundInitParams and calls PlayFlyingSound on each. After each call it starts a SoundObject and runs whatever handlers OnPlay holds at that moment, the way the engine would. It then disposes the first object and asserts that only the first sound is disposed and the second is not. The setup needs a ClientSettingsManager singleton and an AudioSettings component, and teardown resets both.